When saving or deleting a journal entry fails with a database error, the form shows the error messages but then carries on as if the operation succeeded. The entry form probably closes, the user's unsaved text is likely lost, and after a failed delete the form no longer knows which row it was on. Long keyword lists also seem to get cut short when an existing entry is updated. On failure, the entry should stay open and intact so the user can retry, and keywords should save in full.

Right now each of the three save paths catches OleDbException, shows one MessageBox per error, and then falls through to whatever follows the try block. For insert and update, that is probably the same code that runs after a successful save, likely ending in the form closing. For delete it is plainly so: a finally block sets m_entryID to 0 whatever the outcome, and this.CloseEntry() runs after the try. A user whose save or delete failed sees the error and then loses the form. After a failed delete, the row still exists but the form has forgotten its ID.

The fix is to return from each catch after the messages are shown. In the insert path the finally that disposes oCmd still runs on return, so cleanup is unchanged. For delete, I move the reset of m_entryID into the try, right after ExecuteNonQuery. The ID is then cleared only once the row is actually gone, and a failure returns before CloseEntry with the ID intact. I considered keeping the finally and guarding it with a flag, but setting the ID after the delete succeeds is simpler and reads correctly. The update command's Keywords parameter is declared with a size of 255 while the other VarChar parameters have none. I drop the size so it matches them, since a fixed size there probably cuts off longer keyword strings.

A test should force an OleDbException on insert, update and delete and check three things: the form stays open, m_entryID is unchanged, and the command is still disposed. It should also update an entry with keywords longer than 255 characters and read them back whole.